Several spots in the key-handling and window-filtering code are harder to read than they need to be. There are bare magic numbers where Win32 names exist, non-short-circuit `|` used on booleans, throwaway locals, and bit masks that add nothing. I want these tidied so the intent is obvious to the next reader. Shortcut registration, filter-list sizing and key handling must behave exactly as they do today.

In this file, the list-box width code creates an empty `SizeF` and then overwrites it right away with the result of `MeasureString`. The item-execution method copies `item.Category` into a local only to switch on it. `filterTextBox_KeyUp` joins three boolean fields with `|`. The key-down path calls `Win32.MapVirtualKey(e.KeyCode, 2)`, where the literal 2 means "virtual key to character". I'll measure straight into `stringSize`, switch on `item.Category` directly, and use `||`. Since the operands are plain fields with no side effects, the result is identical. I'll pass `(uint)e.KeyCode` with a named `MAPVK_VK_TO_CHAR` constant. The P/Invoke declaration and the constant still need checking in the Win32 wrapper so the types line up.

The same pass covers other files. The IME call gets `Win32.TRUE` instead of 1. The hotkey class tests `Keys.Alt`/`Control`/`Shift` directly, because those flags already sit in the high word and the `0xFFFF0000` mask was a no-op. It also masks with `MOD.MOD_NOREPEAT` rather than `0x4000` and drops the redundant `Convert.ToInt32`. A test should pin that Ctrl+Shift+M still gives control and shift modifiers, key M, hotkey id 0x64D and lParam 0x004D0006, and that filter key-up/key-down handling is unchanged.